The tab-handling code is reached through the unclear names App.glEnOxfulL.FfafIhnHwLD, so anyone reading "open the file and select its tab" has to guess what those members are. Give the application view model and its tabs view model readable, descriptive names wherever they are used.

Every place that opens a document, here in the code that runs after a form is processed, does the same thing. It calls method_19 with the file name on App.glEnOxfulL.FfafIhnHwLD, takes the single selected item from MultiTabItems, and sets the tab control's SelectedIndex to TabItemID minus one. The names glEnOxfulL and FfafIhnHwLD say nothing about what they hold. From how they are used they are the app-wide view model and the object that owns the open tabs, so I am renaming them AppViewModel and TabsViewModel.

This is a pure rename. The method_19 call, the SingleOrDefault lookup, the null check and the minus-one index mapping keep the same behaviour. The rename has to reach every call site together or the build breaks: the scanner view, the file-open control methods, the main window's closing logic and the conversion paths, plus the declarations themselves. method_19 is just as opaque, but I'm leaving it for a separate pass to keep this one mechanical. A successful build and a quick open-file smoke test, checking that the new tab gets selected, should be enough.